The input tests stop short on vehicles. The robot-summon test runs the clock for one second and checks only counters and spawned objects. It never checks that the summoned bike reaches the player and lands, and it never covers the case where there is no room to summon. Nothing tests getting on a bike or into a car, driving, braking, reversing or getting off. Refactors of the vehicle controller or the traffic cars could break these flows unnoticed. I want tests that pin down the whole bike and car cycle as a player experiences it, including the "NO SPACE" message.

The current summon test places the bike at (20, 0, 0), taps the command, runs one second and asserts the robot count, the "x1" label, the police car and the "MAXIMUM" message on a second attempt. It never looks at the bike after the summon. A regression that leaves the bike hovering with its flying model ("bike_leci") shown, or stranded away from the player, would pass. I move the bike closer, to (7, 0.5, 0), and run 3.5 seconds so the approach can finish well inside the window. Then I assert that "meshes" is active, "bike_leci" is off, and the bike sits within 0.01 of `b.gracz`. The exact tolerance makes any drift or overshoot fail.

The limit branch is covered, but the blocked-space branch is not. After the "MAXIMUM" check I reset `dataGlobal.iloscRobotow` to 0 so the limit cannot hide the result. I drop a 4-unit box collider at (0, 0, 10), tap the command again and expect "NO SPACE". This probably depends on where the summon code looks for a free spot in front of the player, so I need to check that the wall's position really overlaps that spot and the test is not passing by luck.

For driving I add a separate test rather than stretching the summon test further. It needs its own heavy setup: a player with `vehicleController` and `mainCharacterCtrl`, both disabled until needed, a `builderHUD` with a sound-clip array of 19 empty slots, aim and muzzle objects, gas and brake buttons, four HUD objects, and a large ground box so the wheel colliders have something to stand on. The bike reuses the helper's `iBoton` object. I give it the "vehicle_two_wheels" tag, a trigger collider, `enableComeIn` with a named icon sprite, steer and wheel meshes, two wheel colliders and an effects group. Walking the player 7 units into the trigger should show the come-in button with "bikeIcon" and set `vehicleToDrive` to the bike.

The driving assertions capture how the bike should feel. Entering parents the player to the bike, shows the gas button, sets `naMaszynie`, and makes every command button non-interactable. One second of gas moves the bike forward. While braking, z must be beyond 1 and the red light must be on. I then expect a standstill: z is exactly unchanged over the next 0.25 seconds. Only after a further second of holding brake does the bike reverse, by more than 0.1. That pause at zero speed is the edge case most likely to break if the braking logic is reworked. Leaving must unparent the player, clear the gas button and `naMaszynie`, re-enable the character and its controller, and make the bike's rigidbody kinematic.

Cars come next in the same test, since the same controller handles them. I place a `samochod_ctrl` tagged "auto" at the player's position, with a kinematic rigidbody, a trigger and a nav agent. I register a street in `dataGlobal.p_ulica` at z 100. With the player beside it, the button should show "carIcon" and the agent should slow to 0.1. Entering should untag the car and disable both the script and the agent, so traffic logic stops moving it. After leaving and 1.5 seconds, the tag is back to "auto", the script is enabled and the agent has a path again, presumably toward the registered street.

Nothing in production code should need to change for these tests. If any assertion fails, that points at real behaviour to fix, not at the test. The exact timings (3.5, 0.25 and 1 second windows, `vehicleSpeed` 1) are the things I have to get right against the engine's step rate.